FPM settings that the panel stores for a domain template are missing from the dumped template. The panel keeps these settings under lower-case names such as fpm_process_idle_timeout, but the template dumper only recognises them when written exactly like the item name, for example FPM_PROCESS_IDLE_TIMEOUT. Real FPM values should appear in the dump under their item names. Empty FPM values should still be left out. The template test should use the stored form so this cannot regress.

In the dumper, the loop over phpHandlerNameGroup checks templateItemsData with itemName.ToString(), which is the exact enum name in upper case. Its own comment says the lookup is case-sensitive, unlike the parse in the generic loop. The panel stores these elements in lower case, so the lookup misses them and no FPM item is written. The current template test hides this because it inserts FPM_MAX_REQUESTS in upper case, a form the panel does not produce.

I could make the dictionary case-insensitive. That would change lookup behaviour for every other key in templateItemsData, though. I would rather fix only this group: look up, read and remove by itemName.ToString().ToLowerInvariant(), which matches how the settings are stored. The existing behaviour stays as it is: a key is removed even when its value is empty, and only non-empty values become template items.

In the test I switch the row for template 10 to the lower-case form and cover both paths. The first row is fpm_max_requests with an empty value, which must produce no item. The second is fpm_process_idle_timeout with the value 60, which must produce FPM_PROCESS_IDLE_TIMEOUT=60. The expected list swaps FPM_MAX_REQUESTS=100 for FPM_PROCESS_IDLE_TIMEOUT=60, and the ordering by the MYSQL prefix stays the same. The other rows stay in place, so the overuse, storage engine, strict mode, pool and unknown-item assertions keep guarding the rest of the parse.